GetProductByTariffName cannot tell trial tariffs from paid ones: the trial and stream-trial tariffs return the plain VCS and Stream products, and free, unknown or missing names return Unknown. Code that looks for a stream-trial subscription by its Talk product therefore cannot find it. The method should return distinct trial products and a distinct product for free or unrecognised tariffs.

Today GetProductByTariffName lowercases the name and switches on it. Trial returns TalkProduct.VCS and StreamTrial returns TalkProduct.Stream, so a trial looks the same as a paid subscription. Names in VcsPaidTariffNames return VCS, and everything else, including null, falls through to Unknown. The Talk product enum is gaining VcsTrial (tagged with billing VCS), StreamTrial (tagged with billing Stream) and Demo (untagged, like Unknown). Because the billing tags stay on the same billing products, grouping by billing product should not shift. The batch helpers, such as FindStreamTrialSubscription, are moving to match on TalkProduct.StreamTrial, and that only works if this mapping produces that value.

I am changing Trial to return VcsTrial and StreamTrial to return StreamTrial. The fall-through for null and unrecognised names will return Demo, and I will update the comments to match. The paid-name branch will also return VcsTrial. The switch-expression mapping elsewhere still sends paid names to VCS, so I need to check callers and decide whether that difference is intended. The paid-name check still uses the original casing, so "Prof" gives Demo while "prof" matches. A test should pin down each case: webinar, broadcast, trial, stream trial, a paid name in both casings, a free name, and null.